The progress overlay decides whether to show the sprite-apply card by casting the config's apply-progress setting to an enum owned by the apply code and comparing it with that enum's blocking-card value. It also reads the reload coordinator's stage through a name that other code spells differently. The config should own its own choice of how apply progress is shown. Every caller should agree on one name for "no reload stage running". That way the overlay, the focus tracker and the setup prompts all build against the same types, and a later change to one of them can't quietly break the others.

Today the overlay's status chain shows the apply card when ApplyRuns is true, the elapsed time since ApplyStartedAt has reached ApplyDelay, and the result of casting Plugin.Config.ApplyProgress to SpriteCullApply.Deferral equals Deferral.BlockingCard. That cast ties a user setting to an internal type of the culling code. The comparison only holds as long as the two enums keep the same underlying numbers. If either one is reordered, the overlay shows the wrong style and nothing at compile time reports it. I want the setting to be a config-level enum, ApplyProgressStyle, and the overlay to compare against its Plate value directly, with no cast. Keeping the cast and adding a comment would leave the same hazard in place, so I'm dropping it.

The second problem is the idle state of the reload coordinator. This file compares ReloadCoordinator.Stage with ReloadCoordinator.ApplyStage.Idle in ApplyRuns, ApplyStartedAt, ApplyDone and ApplyTotal. The focus/part tracker in the util code instead compares with ReloadStage.Idle. Both should refer to the one nested ApplyStage enum, and its resting member is probably going to be None. So all four properties here switch to ApplyStage.None, and the tracker does the same. The logic itself doesn't change. When the stage is None, the figures come from SpriteLoader's sliced sweep (SlicedStartedAt, SlicedFilesDone, SlicedFilesTotal). Otherwise they come from the coordinator. ApplyFraction still reports 1 while the stage is Finishing and 0 when the total is zero or less. The same kind of tidying applies to the role prompt: UserRole becomes StitchworkConfig.Persona, with values Unset, Creator and Player.

Several things have to move together. The config class needs the new style enum for ApplyProgress. Its persisted values should probably keep their numbers, or be mapped, so that saved settings still select the plate. Anything that still reads ApplyProgress as Deferral, probably inside SpriteCullApply itself, needs a look so it translates the style instead of casting it. The coordinator's enum definition and every remaining Idle reference have to change in the same step, or the build breaks.

A test should check three things. First, the apply card appears only when the style is Plate, the apply is running, and the delay has passed. Second, while the coordinator is at None but a sliced reload is in flight, ApplyRuns is true and ApplyDone and ApplyTotal show the sliced counts. Third, a saved config from before the change still loads the same progress style.